The oscilloscope chart sets up its own title, colours, fonts, grid, axes, background and two traces by hand. This copies styling that the program's other I-V charts already share, and the copies drift apart: the scope has its own gradient background and its own idea of fonts and colours. The scope pane should be built by the same common I-V chart setup as the rest of the app, so it looks consistent and picks up future style changes. It must keep its legend hidden, its time and current axis titles, and traces that WriteWaveform can still find.

Right now InitScope styles the pane entirely by itself. It sets the title "Oscilloscope" and its font size from FormMain.ChartsTitleFontSize. It sets the fill to BackColor and a light gray border, turns font scaling off and hides the legend. It creates two LineItems keyed "V" and "I", puts the current trace on Y2, and gives them cyan and red 2-pixel anti-aliased lines with no symbols. It also sets white major grids, blue and red axis fonts sized from FormMain.ChartsFontSize, and a DarkSlateBlue-to-black gradient chart fill. After that come the parts that belong to the scope: the axis titles, XAxis minimum 0 and lbHor.SelectedIndex = 0, and then, after the gradient fill, AxisChange.

Almost all of that is generic I-V chart styling. FormMain already has InitPaneIVPCurve for the other I-V plots, and it takes a pane and a title. So instead of keeping a second, hand-maintained copy, I call FormMain.InitPaneIVPCurve(Pane, "Oscilloscope") and keep only the scope-specific tweaks after it. I do this rather than trim the local copy or pull a new shared helper out of it, because the shared routine is where the app's chart look is meant to live. One visible result is that the scope loses its own gradient background and takes whatever fill the shared routine sets. That is the consistency I want.

The main risk is the trace keys. WriteWaveform looks up the traces by "V" and "I". The shared routine probably labels its curves differently, so after calling it I set Pane.CurveList(0).Label.Text to "V" and Pane.CurveList(1).Label.Text to "I". This relies on the shared routine adding exactly two curves, voltage first and current second, with current on Y2 so volts and amps scale separately. I still need to check that in InitPaneIVPCurve, and also check that it makes Y2 visible. If the order were reversed, WriteWaveform would plot current on the voltage axis without any error. I keep Pane.Legend.IsVisible = False after the shared call, because the shared routine may turn the legend on. I also set the axis titles after it, so the scope's "Time (sample periods)" and "Current (A)" labels win over any defaults. I add a doc comment on InitScope that notes the "V"/"I" keys and the time axis, so the dependency stays visible.

Nothing else in this file should need to change. WriteWaveform keeps its key lookup, and the lbHor and AxisChange handling stays as it is. Any other caller of InitScope gets the shared look automatically. If InitScope could ever run twice on the same pane, curves would pile up. That was already true before, since the old code added curves too, so I am not adding guards here.

A test should build a GraphPane, call InitScope on it, and then check a few things. The CurveList should hold exactly two curves labeled "V" and "I", and the "I" curve should be on Y2. The title should read "Oscilloscope" and the legend should be hidden. The X and Y2 axis titles should match the scope text, XAxis.Scale.Min should be 0, and lbHor.SelectedIndex should be 0. A second check should feed a waveform through WriteWaveform and confirm that both traces receive points.